The Reinf transmission code is hard to follow because the members it calls on its return-processing helper and on the certificate holder have unclear names. You cannot tell which call reads the response code, which gives the request path, which stores the reply body, or which one yields the certificate. Related classes in the same transmission area are getting descriptive names too, and this caller has to use them. The result should read clearly while doing exactly what it does today: the same request address, outcome mapping, reply storage and configuration check.

Today the send flow calls `꾋꽗.꽋()` to get the `ReinfCdResposta` that drives the switch. It builds the request address as `insDominio + 꾋꽗.꾈()`. It stores the reply body through `꾋꽗.꽫(...)`, but only when `loteReturn` is Success, `ErrorOcorrenciasEFDReinf` or Error. It passes `꾋꼴.꾈().꾈()` as the certificate to `enviarRequisicao`. When the certificate path is not empty, it builds the helper through `new 꼻.꼻꽺(...)`. None of these names say what they do. Two of them are both called `꾈`, which makes the flow even harder to read. The sibling classes in this transmission area are being renamed to descriptive members such as `TratarRetorno`, `AtualizarEventos`, `Ambiente` and `ErrorResponse.Result.Code`, so this caller has to follow.

I am going to rename by meaning and change nothing else. `ProcessarRetorno` replaces the response-code reader. `GetProtocolo` replaces the path getter. `SetXmlRetorno` replaces the body setter. `GetCertificado` replaces the certificate getter. I will also construct the helper by its fully qualified, readable type name under `atendimento.Transmissao.Reinf.Retorno`. I am not adding wrappers or aliases that keep the old names. That would leave two names for each operation and defeat the point of the rename.

The configuration check also needs attention. `꽿꾆.꽀()` is called unqualified in both the length test and the `DeserializeObject` call. After the surrounding renames, that call probably no longer resolves on its own to the intended method. I will cast to `global::꽀.꽉` in both places so the same method is bound, matching what the DeRE counterpart does. The order stays the same: the length test comes first, then the parse inside the try. Empty properties still skip parsing and leave `returnResult` as Error. Declarations of the renamed members live in other files, so those files must be updated together. I still need to check for any other callers of the old names.

A test should show that nothing changed in behaviour. The request address must still be the domain followed directly by the path. The reply body must be stored for Success, occurrences and Error, and not for the retry outcomes. Each response code must map to the same `GeneralReturns` as before, and unlisted codes must keep the transmission result unchanged. An empty certificate path must still return Error without building the helper. An empty property string must still return Error without trying to parse.